Building the study list from the Conquest data fails when any patient's stored birth date is not a full yyyyMMdd date, such as "1970". One malformed record stops unrelated work, including editing another patient's study. Well-formed dates should still read as yyyy-MM-dd, and other values should be kept as stored.

Each row is mapped to a study. PatientDOB is first set from the raw patientbir value, probably earlier in the loop, and is then overwritten with a yyyy-MM-dd form. DateTime.ParseExact is used with format "yyyyMMdd", and a non-blank value that does not match it throws. Nothing in the loop catches the exception, so one patient stored with a birth date of "1970" aborts the whole query. The planned test checks that this no longer breaks EditStudy for a different patient. Wrapping the loop in a try/catch would drop every row. Catching per row would drop that study. So I switch to TryParseExact with InvariantCulture and DateTimeStyles.None. A blank value still gives "", a valid date gives yyyy-MM-dd, and anything else falls back to the raw value that PatientDOB already holds.

The comment needs to say this too. For tests, EditStudy should succeed with a "1970" birth date present on another patient. The normal "19800131" to "1980-01-31" conversion should stay unchanged.